The data tip list box scrolls wrongly. Its top-index setter allows the last item to be left out of reach. With 20 items and 5 per page, the list stops one row short of the end. The setter also accepts negative values, so the list can scroll past the top. Separately, the control leaks GDI objects every time it paints. Over a long debugging session this can exhaust handles, so it should stop leaking.

Today the TopIndex setter computes Math.Min(value, items.Count - itemsInPage - 1). With 20 items and 5 per page that caps the top at 14. The final page should start at index 15, so it never shows fully. Nothing clamps from below, so a negative value goes straight into topIndex and into VerticalScroll.Value as newValue * ItemHeight. I'll clamp to the range from 0 to items.Count - itemsInPage and update the comment to say the maximum is 15. I apply the lower bound last, so a list shorter than one page gives 0 and not a negative number. A test should cover 20 items with 5 per page: setting 100 gives 15, and setting -3 gives 0. It should also check that fewer items than a page gives 0.

The leaks come from paint code that creates a new SolidBrush inline in OnDrawItem and OnPaintBackgroundRegion and never disposes it. I'll wrap each brush in a using block. OnPaint also builds a region and never frees it. I'll dispose it after its last use and before base.OnPaint. I still need to check that nothing else holds that region after the background fill.